The SpeedyCraft upload and delete sync handlers write and read registry history rows with type codes drawn from several overlapping enums. Handlers still depend on the Sales, Mobile and IO namespaces. Each handler's numeric type, such as 50210 for order participants, is hard-coded inside its Type getter and cannot be referenced from anywhere else. Their marker interfaces live apart from the handlers. We want every handler to use one consistent set of registry history type codes, to be self-contained, and to expose its type number as a reusable value, so other code can refer to handlers without copying magic numbers.

Right now the order participant upload handler returns 50210 straight from its Type getter. When an order participant uploads successfully, it records the upload through loghelper.UpdateOrInsertRegistryHistoryItem2 using (int)RegistryType.Participant. Sibling handlers use other enums for the same purpose: RegistryType.OrdreNote, SpeedyCraftRegistryHistory.RegistryTypes.Department and Dimensjon, and History.HistoryType.HourRow and RegWorkOrder. It is the same concept with three vocabularies. The handler also imports Fennotor.Sync.SpeedyCraft.Sales and .Mobile and fully qualifies Utils.HelpFunctions even though Utils is already imported.

I'll move everything onto RegistryHistoryTypes. Here that means RegistryHistoryTypes.OrderParticipant. The biggest risk is the integer value. Existing SpeedycraftRegistryHistory rows carry the old TypeRef, and the delete handler for participants (50220) selects by TypeRef. If OrderParticipant doesn't map to the same number as RegistryType.Participant, history lookups break. I still need to check the enum definition to confirm the values match, and do the same for the notes, hour, order, department and dimension mappings. I'll expose the type number as a public new const MyType. The `new` is there because SyncHandler probably declares a member of that name, which is worth checking. The Type getter then returns it, so registrations can refer to UploadOrderParticipantRegistriesSyncHandler.MyType instead of the literal. Defining the empty IUploadOrderParticipantRegistriesSyncHandler : ISyncHandler next to the class keeps the handler self-contained. The old definition elsewhere must go, or it will be a duplicate type. I'll drop the Sales and Mobile usings and simplify the HelpFunctions call. The generated SQL text stays identical.

Tests should pin down three things. Type still returns 50210. The history row written after a successful participant upload has the same TypeRef that the delete handler queries. The timestamp filter string is unchanged.